The K8 submission status, K8 error status and K8 job submission items in the SMK_Extra menu do nothing when clicked, because their handlers are empty. They should open the matching K8 register-status inquiry, error-status inquiry and job declaration screens so users can reach those functions.

Right now the three click handlers in the SMK_Extra namespace, K8_SubmitStatus_ItemClick, K8_ErrorStatus_ItemClick and K8_SubmitJob_ItemClick, have empty bodies. The bar items look live but clicking them does nothing. The fix is to have each handler call the matching entry point, passing `this` as the owner. Submit status goes to RA_Menu.CE_CDS.K8_Inquiry.Register_Status, error status to RA_Menu.CE_CDS.K8_Inquiry.Error_Status, and job submission to RA_Menu.CDS_V9.K8_Submit.Job_Declare. This probably follows the pattern the other entry handlers in this form use.

Job_Declare comes from the CDS_V9 branch, not CE_CDS like the two inquiries, so I need to check that this routing is intended. I also need to confirm these static methods exist and accept the form as their argument. A check should make sure each menu item opens its own screen and not a neighbour's.